The matrix type's `SolveFor` only handles square systems, but we need it for systems of any shape. For a system with more unknowns than equations, it should return one valid solution, with the free unknowns set to zero. For a system with more equations than unknowns, it should return the solution when all equations agree, and report failure when no solution satisfies them all. Square systems must keep working as before.

`SolveFor` on `Matrix2D` takes a right-hand side column and returns a bool with the solution through an out parameter. Its existing test only covers a square system: x + y = 3, 2x − y = 0. I expect the solving path assumes the matrix is square, perhaps by inverting it or by taking one pivot per row along the diagonal, but I still need to check that. Either way, a 2×3 or 3×2 system is not handled properly today. Making it square first would not help: padding or inverting discards the difference between "many solutions" and "none". So I want to row-reduce the augmented matrix in general, with partial pivoting and a small tolerance for zero pivots. I then read the solution from the pivot columns, set each free column to zero, and return false when a row reduces to all zeros on the left but a nonzero entry on the right. A least-squares answer would be wrong, because an inconsistent tall system has to report failure rather than give a closest fit.

The test should keep the square case. It should also check that the wide system x + y = 3, y + z = 2 gives exactly 1, 2, 0 with z free. It should check that the tall system with x = 1 gives 1, 2, and that changing that last equation to x = 2 makes `SolveFor` return false. I'll rename the test to match its wider scope.